The shared validation severity type now calls its two levels Critical and NonCritical, where it used to call them Error and Warning. The DDPO V006 Attachment 6a validator still uses the old names, so it no longer builds against the common library. Bring it in line with the same rename the other DDPO validator versions are getting, keeping every check's severity exactly as it is today. A blocking problem must stay blocking and an advisory must stay advisory, so that what taxpayers see and whether a form can be submitted does not change.

This validator for Attachment 6a reports problems through AddObjectError and AddPropertyError, and each call passes a severity from the ErrorType enum in Quataza.Common. Three kinds of check use it. The notice about claiming the same investment in both 6a and 7a is placed on both attachments as a Warning. The group of "must be null" checks on E20 for rows N1 to N6, E40 for N4 to N6, and E30, E40 and E50 on row N is raised as Error. The advice that the oldest relief should be used first, raised when the previous row's E100 is positive and the current row's E90 is positive, is a Warning.

The enum's members are being renamed, most likely in the common project. Error becomes Critical and Warning becomes NonCritical. Every call here that uses the old names stops compiling. The matching validators for V005, V007 and V009 are being updated the same way, and in those the mapping is one-to-one: each Error becomes Critical and each Warning becomes NonCritical. Nothing is regraded along the way.

I keep to that one-to-one mapping and do not use this as a chance to unify behaviour. The 6a/7a duplicate-claim notice is a Warning here and in V009, but in V007 it is an Error. That looks inconsistent. Still, each version validates a different form year, and changing how strict a check is belongs in its own decision, not in a rename. So in V006 the notice becomes NonCritical, which is what Warning means today. All of the must-be-null checks become Critical. The oldest-relief advice becomes NonCritical, which matches the nearby comment saying it is only ever a warning and never an error. That comment's wording can stay, because its meaning still holds.

I also keep the way each call names the enum. The 6a/7a calls write it out in full as Quataza.Common.ErrorType, and the rest use the bare ErrorType through the using directive. Only the member name changes, so the edit stays minimal and easy to review. I could have added an alias or left obsolete Error and Warning members on the enum so this file would not need touching. That would leave two names for the same severity, and the rest of the codebase is clearly moving to the new names. Elsewhere ValidationMode.Back is also becoming BackEnd, so I should check whether this file, outside the parts I am editing, refers to that mode or to any other renamed member. Other places that might still use the old severity names also need a look: the NullToZero sum comparison against E853, anything that turns severity into a "can submit" flag, and any UI or serialisation that writes the enum out by name. If severities are stored or sent as strings, the stored values change, and consumers would need to accept the new names.

The edge cases are all about ordering and conditions staying the same. The 6a/7a notice still fires only when EnclosedAtt07a is true, and it still lands on both att06a and Att07a. The must-be-null checks still fire on any non-null value, including zero. The oldest-relief comparison still uses strict greater-than-zero on both fields.

Tests should pin down the severities by value, not just that some error appears. A filled E20 on N3 should give a Critical property error. Enclosing 7a should give NonCritical object errors on both attachments. A row with positive E90 after a row with positive E100 should give a NonCritical error on E90. A form that only triggers NonCritical items should still count as submittable, just as it did when they were Warnings.